Starting a new action order sequence on an enemy while an old one is still running does not tear the old one down the same way an explicit abandon does. It only marks the current order done, and only while not waiting. Separately, restarting after a pause does nothing when the order list is empty, so the enemy never resumes its normal flow. I want starting a sequence to always abandon whatever is in progress first, and restarting to work regardless of how many orders are queued.

Right now the start method stores the state-change callback and then, only if `_isPlaying` is true, `_isWaiting` is false and there is a current order, calls `DoneACTION()` on that order before `reset()`. That duplicates part of what `AbandondActionOrder()` is for, but in a narrower and possibly inconsistent way. I'll replace it with a plain call to `AbandondActionOrder()` so that starting and abandoning share one cleanup path. I still need to confirm that `AbandondActionOrder()` behaves sensibly when nothing is playing or when the current order is null, because it will now run on every start.

`ReStartActionOrder()` bails out when `_orders.Count <= 0`. That blocks a restart in exactly the case where the manager should probably drop back into its idle/waiting cycle, so I'll remove that early return. The null-callback return stays. I need to look at the rest of the restart path to make sure nothing indexes into an empty `_orders`.

The `changeState` helper only wraps `_onCallbackChangeState` in a null check. The callback is assigned on start, and `ReStartActionOrder` already refuses to run without it, so the state transitions (IDLE on wait; ATTACK, MOVE, MOVEATTACK and SUMMON per order type) can call the callback directly. If start were ever called with a null callback, this now throws instead of silently doing nothing. That is arguably better, but callers need a check.

Tests should cover three cases. Starting while an order is mid-action abandons it. Starting while waiting also goes through the abandon path. Restarting with an empty order list proceeds rather than returning early.